The ranking screen's event view only covers the event running now. Players have no tested way to look back at events that have already closed and see who placed where. We want that view to list the current event and, below it, the past events with the most recent closed one first. Choosing a past event should show that event's ranking: rivals' moves in order and the player's own entry shown as "--- moves" when they never played it. This needs a test that runs against a server holding several dated events, so the selector's order and contents are pinned down.

Today `FieldWithMenu()` always builds a `GameRun` with its own default server. It registers and logs in a user, marks stage 1 cleared, and opens the bottom menu. That is fine for tests that only need the stock data. It is not enough for a test that needs a master file with several events, because there is no way to give the run a server prepared some other way. `GameRun` seems to take a server already, since I can pass `_server` into it. So the smallest step is an optional `GameServer.Server _server = null` parameter on `FieldWithMenu` that goes straight through. Existing callers keep passing nothing, and whatever `GameRun` does with null should match what it does now. I should check that before I rely on it.

For the data, I copy the `GameServerData` folder from the test's base directory into a unique temp folder. I don't add a new fixture file. In the copied `master.json` I find the row that starts with `{"id": 1, "layout_no": 990001`. It opens at `@now-7d` and closes at `@now+7d`, and I replace it with three versions of itself. Event 1 runs from `@now-21d` to `@now-14d`, event 2 from `@now-14d` to `@now-7d`, and event 3 from `@now-7d` to `@now+7d`. Trimming the trailing comma and `\r` keeps the JSON valid whether the file has CRLF or LF line endings. The split on `\n` with `Single` fails loudly if the row ever changes. The server starts on port 0, and a finally block stops it and deletes the folder once the server has started.

The test should pin down the selector's shape. `ButtonToday` is named "Event 3", `ButtonPast1` is "Event 2", `ButtonPast2` is "Event 1", and there is no `ButtonPast3`. That fixes both the newest-first order and that only closed events are listed. Event 2 closes at the same instant event 3 opens, so this boundary also checks that an event whose close meets the current event's open counts as past.

Before opening the ranking, I add a rival through `AddUser` with a record for event 2 of 5 moves, and after the selector checks I tap `ButtonPast1`. The ranking rows should be exactly "1 Rival 5 moves", which shows the ranking comes from event 2's records and not the current event's. The player has no record there, so the player's row should read "--- moves".